When a dataset is opened without forcing regeneration and no cache file exists yet, a fresh import is made from the acQuire database. The campaign name from that import is then not applied to the metadata. The campaign name should be set after every fresh import, not only when regeneration is forced, so newly cached datasets carry the correct name.

The constructor decides near the top whether to reuse the cache. It reuses it when File.Exists(m_strHXYZFile) is true and bGenerate is false. Otherwise it generates the cache. Later, after building m_oHXYZConnector and copying the metadata, it checks !File.Exists(m_strHXYZFile) || bGenerate to decide whether to apply the freshly imported campaign name. By that point the generate path has already created the file, so the existence check is false. The condition only holds when bGenerate is set. The existing comment says as much. A first-time open with bGenerate false imports fresh data but skips the campaign-name step.

The fix is to evaluate the reuse decision once, store it in a local bReuseCache, and branch on that in both places. That way the second check reflects the state before generation, not after. Re-testing the file system under some other condition would hit the same problem, and so would adding more flags. One shared boolean keeps the two branches consistent by construction. I also update the comment to describe the new behaviour. A test should pin down three cases. Opening with no cache and bGenerate false writes the campaign name. Opening with bGenerate true also writes it. Reopening an existing cache keeps the name already stored in its metadata.